In the sniper scope-in code of UIBattle, a local variable named `fov` holds the gun's diffuseRatio, which is a zoom divisor and not an angle. This misleads anyone reading the FOV math. The variable should be named for what it holds. Behaviour stays the same.

When the scope opens, the method hides m_gebo and the weapon hand. It then reads `m_BlackBoard.GunData.curAttr.diffuseRatio` into a local called `fov`, reads `GameCamera.Instance.DefaultFOV` into `orgFov`, and calls `SetFov(orgFov / fov, 200)`. The nearby comment already explains that the default FOV is divided by the ratio, so 60 with a ratio of 4 gives 15. Naming the ratio `fov` makes `orgFov / fov` look like one angle divided by another, and that invites wrong edits later.

I'll rename the local to `zoomRatio` and leave the arithmetic, the 200 argument and the comments exactly as they are. I won't rename the `diffuseRatio` field itself, because it probably has other users outside this method and that would be a wider change. The variable is local, so nothing else needs updating. There is no behaviour change for a test to pin down. A check that the scoped FOV still equals DefaultFOV divided by diffuseRatio would confirm nothing moved.